Water level channels report readings in the wrong units and get the wrong limits and resolution. The channel says its unit is inches of water, but raw values are passed through unchanged, so they stay on the underlying pressure scale. Writing a value back has the same problem in reverse. Also, the choice between the full negative lower limit with the tabulated resolution and the 4 percent limit with the computed resolution depends on the wrong property. For non-100 cases, the resolution is computed from the pressure range instead of the level range. Readings, limits and resolution should all be correct in inches of water.

The level constructor first runs the pressure subtype setup, then sets both SensorUnit and DisplayUnit to WaterInches.Instance. After that, TranslateBytesToReading calls SensorUnit.Convert(value, WaterInches.Instance), which is a conversion from WaterInches to WaterInches. TranslateReadingToBytes does the same in the other direction. Both are no-ops, so values stay on the base pressure scale while being labelled as inches. The source unit has to be named explicitly. The base scale is water PSI, so I will convert from WaterPSI.Instance to WaterInches.Instance when reading, and back the other way when writing. I won't reuse SensorUnit here, because this constructor overwrites it on purpose for display.

The branch on the range settings has two mistakes. The rule about "100" is meant to apply to ReferenceValue, but the code tests ReferenceRange. In the else branch, CalculateResolution gets ReferenceRange, which is the pressure range, while the limits it sits alongside are in inches (the local range from TranslateLevelRange, at 24 per PSI). The resolution should come from that level range, so that it is in the same units as SensorRange and AbsoluteRange. The second argument, the 0x200000 scaled by ReferenceValue / 10000, stays as it is. The 100 case keeps TranslateLevelResolution(ReferenceRange). The comments need updating so they no longer describe the identity conversion as intended.

The same constructor logic lives in the channel class under VelleNix.Channels, which has the same ReferenceRange == 100 test and the same pressure-range resolution. It has to change in the same way, or the two will give different results. Tests should check four things. First, decoding known bytes gives the PSI value converted to inches, not the raw value. Second, converting a reading to bytes and back returns the original. Third, ReferenceValue 100 gives a minimum of -1 times the range. Fourth, any other ReferenceValue gives -0.04 times the range and a resolution based on the level range.